The UI widgets have moved to a renamed mesh API. Text widgets now expose color as `Color` on their `textMesh`, sprite widgets expose their mesh as `meshWrapper`, and touch handling uses `touchableObject`. The VS race panel and other UI views still use the old member names. They need updating so the project builds and keeps the same look: finish-time color and fades on the new-record badges.

In the VS panel racer view, `SetTextColor` assigns `textFinishTime.textMesh.color`. The reset path and `OnAniNewRecords` set `alpha` on the four record images (`trisImage`, `fourthImage`, `fullImage`, `beatImage`) through `rectMesh`. Since the widget classes are renamed, I point these at `textMesh.Color` and `meshWrapper.alpha`. Alpha stays lowercase on `meshWrapper`, matching how the other views use it, while color is capitalized. I keep the behaviour identical: the reset still only runs when `trisImage` is non-null, and the animation callback still writes the same value to all four images.

This is the same mechanical rename applied across the other UI views (club ranking, upgrade arrows, car attribute bars, car list items). Other callers of `rectMesh`, `textMesh.color` or `touchable` probably still exist elsewhere and need a project-wide search. A compile check is the main test. A quick visual check should confirm the record badges fade in and the finish-time text takes its color.